The side-walk prompt's state class in MainWindow is close to unreadable. Its fields and helpers have opaque names: HaF, HaC, Haj, Hai, HaH, HaD, Had, HaK, Hak and Hag, plus methods A, A(int), a, a(int), c and D, where overloads differ only by case or arity. Anyone changing the walk's start vertex, direction toggle or preview caching has to cross-reference the doc comments to work out what each name means. Give these members descriptive names so the prompt's logic reads on its own. Behaviour must stay exactly the same.

SideWalkPrompt holds the owning window, the document, the GeoState perimeter, the first cursor point with a latched moved flag, the start vertex (-1 until set), a nullable clockwise toggle, a cache key tuple with its cached preview, and the current list of walked sides. Its helpers set the start vertex only once, return it, report clockwise as anything but an explicit false, compute the path from the start vertex to a given vertex with GeoPerimeter.Path, convert ten pixels to world units, and format the stretch summary. None of this needs to change. The problem is only that the names are meaningless, and the case-only overloads A/A(int) and a/a(int) are easy to mix up.

I'll rename the fields by role: Host, Drawing, State, FirstPoint, Moved, StartVertex, Clockwise, LastKey, LastPreview and Sides. The methods become StartAt, GetStartVertex, IsClockwise, SidesTo, PickTolerance and Readout. GetStartVertex and StartVertex would clash if both were StartVertex, and a field and a method can't share a name, so the getter carries the Get prefix. Even though the field is public, I'm keeping the getter because Toggle calls it. I considered turning the fields into properties, but that goes beyond a rename and I don't want to change the shape of the class in this pass. The class summary refers to HaF and HaC in its <c> text, so it has to be updated as well.

The other partial file holds Preview and Toggle, and it has to change in lockstep. So do the comments there that name the old members, such as "Had stays true" and "when A() reports". The confrontante merge helper dfa, with its members gzk, gzL, A, a and B, has the same problem. I'll rename it to ConfrontanteMatch with MergedName, Reply, IsOther, IsExact and ContainsReply, and update MergeConfrontanteAsync to match. A stale comment in the pick-session code still refers to gXr where the field is now Result, so I'll fix that too.

Because this is a pure rename, the compiler catches any missed reference. Existing behaviour should be pinned down by tests. The start vertex is only set after the cursor moves. Clockwise is the default while the toggle is null. Toggle returns false with no start vertex. Toggling invalidates the cache even without cursor movement. SidesTo returns an empty list when the vertex equals the start.